The account settings test ("Hesabım") builds the settings window by hand and only checks a property on it. It never shows that a user can reach that window from the main window's user menu, or that the name shown in the main window header changes after saving. A broken menu entry or a stale header would go unnoticed. The test should drive the real path from the main window and check what the user actually sees. Separately, the licence/devices test should also confirm that the devices grid actually renders, not just that it exists.

Right now `Hesabim_changes_the_name_and_the_new_password_signs_in` creates an `AccountSettingsWindow` for the admin and shows it on its own. It then fills in the name and password fields, clicks "Kaydet", and waits until `window.UpdatedUser` is set with the new `AdSoyad`. That proves the dialog saves correctly. It proves nothing about how the dialog is reached, or whether `MainWindow` picks up the returned user. Those two pieces of wiring are exactly what a user depends on.

I'll open a `MainWindow` for the admin instead. The user menu is a `Button` carrying a `Flyout`, so I'll find the one button in the logical descendants whose `Flyout` is non-null and click "Hesabım" inside the flyout content with `TestUi.Click`. Then I'll wait until `TestUi.Dialogs(main)` contains an `AccountSettingsWindow` and take that single instance. The field and validation steps stay the same. For the final check I'll watch the `CurrentUserText` header until it reads "Ayşe Demir", replacing the `UpdatedUser` assertion, because the header is what the user sees and it exercises the hand-off back to the main window. The `AuthService` sign-in checks stay. One risk: `Single` on flyout buttons assumes only one such button exists, so adding another flyout button to the main window will break this test. I'm accepting that for now rather than matching on text. This needs the `Avalonia.LogicalTree` usings.

In the devices test, `DevicesGrid` can exist as a control yet render nothing, probably when its template or styles don't apply. So I'll assert that `GetVisualChildren()` is not empty, which needs `Avalonia.VisualTree`. The existing machine id, user count and remove-button checks are unchanged.